The ask-question box misbehaves whenever something goes wrong or it is reopened. An upload error leaves the "请稍等..." wait up and nothing happens. Submitting again after a failure uploads photos wrongly or twice, and an edit's extra reward is added to the question again on each retry. Reopening the box makes its buttons fire more than once. A new question starts at 5 gems even when the user has fewer, and in edit mode an extra reward above the balance is accepted. Failures should report "提交失败！", and a retry should send each photo and reward exactly once.

Today OnDisable in EkAskNewBox only clears newInputField.onValueChanged. OnEnable probably wires up the photo buttons, each photo's delete child button, submitButton, gifButton and addImageButton every time the box opens. So each reopen stacks one more copy of every handler, and a single tap submits or opens the picker several times. I will have OnDisable call RemoveAllListeners on every control OnEnable wires up. Then each enable adds exactly one listener. EkAskDetailBox has the same shape with gifButton and editButton, so it needs the same treatment.

The upload path has two problems on a retry. The first is in the two-pass upload. When the small pass ends, the code assigns maxPhotoList to EkAndroidManager.Instance.minPhotoList. After that, the small photos are gone for good. A second submit would send the full-size textures in both passes. The fix is to leave both lists alone and choose between them by uploadcount when picking the texture to encode. The index and count check still run over minPhotoList, which holds the same number of entries. The second problem is that filePhotoList keeps the names from the earlier attempt. I will clear it at the start of submit so the retry names its uploads afresh and none are sent twice. The upload-error branch of the status callback is currently empty, which is why the wait never closes. It should close the loading dialog and show a fade message, "提交失败！". The question is then not sent, and the user can simply submit again.

Editing has a similar trap. processFinish does ask.Gif1 += gifcount on the shared itemData object before the request is made. If the send fails, the stored object already holds the bumped amount, and a retry adds the extra again. I still need the summed amount in the JSON. So I serialize first, remember the sent value in sentGif1, and subtract gifcount back out for the edit case (type != 1 and gifcount > 0). Only in the success branch, next to the diamond deduction, do I set ask.Gif1 to sentGif1. I considered building a copy of the question for sending, but mutating and restoring is smaller and keeps the object identity the list views hold. The detail box's Status = 1 can follow the same pattern. It is set only for serialization, restored right away, and set for real only after the server accepts the reward.

The reward defaults and limits also need tightening. For type 1 the box opens with gifcount 5 whatever the balance is. If Diamond is below 5, it should start at 0. In the edit branch of the reward confirmation, no check is made today. I will reset gifcount, the input field and the slider to 0 when Diamond minus gifcount goes negative, then compute the "x" label from gifcount plus ask.Gif1 as before.

Some edge cases to keep in mind. Deleting a photo between attempts must still line up the indexes of minPhotoList, maxPhotoList and pathPhotoList. Because I no longer alias the lists, removals probably need a look to confirm they touch both lists consistently. A new question with gifcount 0 should still go through. The Gif1 restore must not touch type 1, where the sent value is the reward itself.

A test should create a question with two photos and stop the server, then submit. It should expect "提交失败！" and the dialogs to clear. Next it should restart the server but make the question send itself fail, and expect "连接服务器失败！". Then it should delete the second photo, submit again and expect "发布问答成功！", with each photo stored once. Another check is that with a balance of 2, a new question's diamondText reads "0". Editing my own question from the own list still needs to show "x8" after adding 3.